The zombie AI script works, but it is hard to read. Unity object checks and array reads are wrapped in casts that add nothing. One local holds a spawned corpse object that is never used. The flag in the attack loop has a name that says the opposite of what it tracks. The loop variable in the transform-copy helper has a name that tells the reader nothing. I want the script tidied so the intent is clear to the next person who edits it. Gameplay, timing, audio and animation must behave exactly as they do today.

The script guards Unity references with checks like `!(bool)target`, `(bool)idleSound`, `(bool)child` and `!(bool)(UnityEngine.Object)playerObject`. All of these rely on the implicit bool conversion that UnityEngine.Object provides, and that conversion also treats destroyed objects as false. Writing `!target` or `if (child)` calls the same operator, so the explicit casts are noise. The only one that needs care is `playerObject`. It is probably declared as a GameObject, which inherits the conversion, so going through UnityEngine.Object first changes nothing. I should confirm the field's declared type before dropping that cast.

The sound picks cast `zombieattackSounds[...]` and `deathSounds[...]` to AudioClip. If those fields are already typed as AudioClip arrays, which the usage strongly suggests, the casts are redundant and can go. If either one is a loosely typed array, dropping the cast would stop it compiling. So I'll check the declarations rather than assume. The existing comment that `deathSounds` must not be empty still applies, because `Random.Range(0, Length)` on an empty array gives an out-of-range index. Tidying doesn't change that.

In the death routine, the result of `Instantiate(deadobject, ...)` is cast to GameObject and stored in `DeadCloneObj`, and that local is never read. Calling Instantiate as a bare statement keeps the spawn and drops the unused variable and its cast. It also drops the runtime cast check, which could only have thrown if `deadobject` were something other than a GameObject prefab.

The attack loop's flag `rotWithinAngle` is set to true once `Mathf.Abs(angle) > 40`, meaning the player has moved more than 40 degrees off to the side. After that it gates `extraTimer`. The name reads as the reverse of that condition. `playerOffAngle` matches both the comment above it and the test. The flag stays latched once set, and I keep that as it is. Only the name changes.

In `CopyTransformsRecurse`, the loop variable `val` is declared with `default(Transform)` and then used as the destination child matched by name against `src`. Calling it `dstChild` and starting it at `null` says what it is, and the initial value is the same. I'll leave the `foreach (object item in dst)` loop with its `RuntimeServices.Coerce` fallback alone. Rewriting it as a typed Transform loop would be neater, but it touches iteration semantics, and this pass should be purely cosmetic. Likewise, the `RuntimeServices.EqualityOperator(Arr[1], true)` check in the hit handler stays as it is. Its exact comparison behaviour is unclear enough that changing it belongs in a separate step.

Nothing outside this file should need to change, since no public member is renamed. The main check is that the project compiles, which confirms the array element types and the `playerObject` type. After that, a play-through should confirm that zombies still find the Player-tagged target and play the idle sound. It should also confirm they keep chasing until `extraRunTime` has elapsed after the player moves past 40 degrees, spawn the corpse, and play a death clip. If there are edit-mode tests, one worth adding checks that `CopyTransformsRecurse` copies the poses of same-named children and leaves an unmatched destination child untouched.